Wrapper classes such as PGPhotoTagModelCompanion keep a readonly native reference, but nothing in the class can take an existing native handle and produce a wrapper. Code that gets a raw companion back from Kotlin cannot turn it into the managed type. That should be possible for this and the other wrappers.

PGPhotoTagModelCompanion derives from KotlinWrapper and holds a readonly pointer of type KotlinRef<ModelsPhotoTagPGPhotoTagModelCompanion__Internal>. GetPinned reads from that field. A readonly field can only be set in a constructor or an initializer, and the class has no constructor that accepts the internal struct. So marshalling code that receives a ModelsPhotoTagPGPhotoTagModelCompanion__Internal probably has no clean way to build the wrapper. The doc comment already says each call wraps the native companion in a new wrapper that holds its own reference, which needs exactly that kind of construction.

I'm adding an internal constructor that takes the internal item and stores new KotlinRef(item) in pointer. It stays internal so callers outside the assembly cannot wrap arbitrary handles. I'm keeping the same shape across every wrapper, including AnyListIterator, GlobalSync, WebSocketClient and the CalibrationMeta companion, so the marshalling layer can use one pattern. A test should check that a wrapper built from a handle returns that handle's pinned pointer from GetPinned, and that two wrappers built from the same companion each keep their own reference.